When a parameter value can't be converted, the setter still reports success and counts it, even though nothing was written. This happens for unparseable Integer values, unresolvable ElementId values and failed Double parses. These cases should be reported and counted as failures so users aren't told values were set when they weren't.

Right now the wrapper calls SetConvertedValue and increments SuccessCount whenever it returns without throwing, and the comment admits the Integer and ElementId paths can return without calling Set. In the Integer case a failed parse just breaks out of the switch. In the ElementId case a null from ResolveElementId silently skips the Set. The last Double fallback also does nothing when its invariant parse fails. So the success count, and the true return, overstate what happened.

Since the wrapper already treats an exception as failure, I'll throw a FormatException in each no-Set branch instead of threading a bool back through SetConvertedValue. That keeps the counting in one place. I'll update the comment to say that no-Set cases now throw. I still need to check that the catch path in the wrapper records a FormatException as a failure. Tests should cover an unparseable integer, an unresolvable element id and an unparseable double. Each should return false and leave SuccessCount unchanged, while valid inputs still count as successes.